The duel mode window's week-reward list does not work in the test host. Opening the week's rewards should show the tier table with one row per tier, each row showing its tier icon and its rank range, such as "11~50" for the ranked tiers. Today the reward row prefab is an empty placeholder, so those rows cannot be built. Separately, the duel match effect's blue and red rank labels never get their texts. Both gaps keep the duel flow from being exercised end to end, so the PvP test cannot check what players actually see.

This file stands up blank prefabs for the arena, duel and rankings screens, attaching the scripts the code later looks up and filling their fields through Kit. It already does this for the arena's ArenaRankingRewardItem rows and for the tournament and top-ranking items. It has nothing for the duel's DuelRankingRewardItem, though. The duel window is now getting a reward window with a DuelRewardGridList wrap list, and that list probably instantiates "Prefabs/DuelGUI/DuelRankingRewardItem" for each tier. Without that prefab and its component, the list has nothing to clone.

I'll follow the nearby arena reward row as the pattern. I load the prefab, add DuelRankingRewardItem and Kit.Fill it so its label and sprite fields exist, and give its _objectTierIcon sprites through Kit.Sprites. The row also needs ChildLabelSort, because the item probably sorts its child labels when it lays out. I add that component to the same object and fill it as well. I could set each field by hand, but the other rows in this file all go through Kit.Fill, and sticking to that keeps new fields covered automatically.

The duel match effect is a separate gap. It is currently filled and then thrown away, so its rank labels never receive text. When the duel's ranks set text on _objectBlueRank and _objectRedRank, nothing is there to carry it. I'll keep a reference to the filled BattleReadyExtendDuelMatchEffect and pass both rank objects to Kit.Labels, the same way the tournament group's title labels are handled. The arena history and arena match effects stay as they are.

The other pieces, namely the reward window in the duel window builder and the guild card on the player info, live elsewhere. The test should open the week's rewards through OnClickWeekReward and wait until the number of DuelRankingRewardItem rows equals DuelModeData.GetTierBasicList().Count. It should then assert that one row's _lableLimitRank reads "11~50", having first asserted, before opening the rewards, that the tier icon's name and next-point labels do not contain "None Code". That last check catches tiers whose text lookups fail to resolve.